The exact-type guards at the top of the Write methods in SocketSerializer are cluttered with object casts. Here both the runtime type and the typeof target are cast to object before comparing, and elsewhere the instance is cast to object before GetType is called. This noise repeats in every Write method and makes the one meaningful rule hard to see: a derived instance is rejected rather than written in part. The guards should read as a plain type comparison, consistent across all the serializer files. What each guard accepts and rejects, and the bytes written, must not change.

Each Write method in SocketSerializer begins by comparing the instance's runtime type with the exact protocol type, such as RoomBuddyFowardInfo, RoundPlayerBuddy or RuneDetailInfo. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. In this file both sides are cast to object, which forces a reference comparison of the two Type objects. In the sibling files the cast is on the instance before GetType, and the typeof side is compared through Type's own inequality operator. So the same guard is spelled two ways, and neither cast adds anything a reader needs.

I am dropping the casts so the guard reads as instance.GetType() != typeof(T) in every file. Moving from a reference comparison to Type's operator is the one semantic point to weigh. For runtime types obtained from GetType and typeof, that operator probably agrees with reference identity, so accepted and rejected instances should stay the same. I would still confirm this on the target runtime rather than assume it. Calling GetType on the instance directly is equivalent to calling it through an object cast, because GetType is defined on object and is not overridden. A null instance fails at GetType with or without the cast, so null handling does not move either. In this file the argument passed to ThrowUnexpectedSubtype already has no cast and stays as it is, and the field-writing code after the guard stays as it is.

The same edit belongs in every Write method across the serializer files, so each one reads alike. A Write method left in the old form would keep the two spellings alive. A test should pin two things. First, an exact-type instance of a few of these messages serializes to the same bytes as before. Second, a subclass instance still reaches ThrowUnexpectedSubtype with the expected and actual types, rather than being written with only the base fields.